Looking up a diplomatic relation by empire index returns null if the empire's own game is not loaded yet. Ancillary code that loads its game first cannot read relations during that window. It should get the relation from the current game instead.

Right now GetDiplomaticRelation(int) reads the empires array only from this.Game. If that is null, the array is null and the method returns null, even for a valid index. The comment I'm writing explains when this happens: the ancillaries load their game before the empire's own game is loaded, so they ask too early. I don't want to reorder loading. That touches more code than this lookup needs. So I fall back to Cyrotor.Unity.Game.Game.GetGame(), cast with "as" to global::Game, and use it only when this.Game is null.

If both are null, or the cast fails, the result stays null. The bounds check is unchanged: the index must be zero or more and below empires.Length. A test should call the method while this.Game is null and a current game is set, and expect the matching relation. It should also cover an out-of-range index and the case where no game exists at all.